Metadata restrictions on the Firebird connection don't accept a quoted table name. Asking for the columns of a table created as "Mixed", by passing TABLE_NAME="Mixed", should return its columns. Mixed-case and quoted names exist only in quoted form, so users can't reach their metadata today.

For a restriction value, AndParam adds " AND Name = :Param" and puts the value into Values unchanged. A value written as "Mixed", quotes included, is then compared against the stored name Mixed and never matches. AddWhere already treats a double-quoted value as an identifier written as is, so I'll give AndParam the same rule rather than make each metadata kind strip quotes itself. If the value is at least two characters long and both starts and ends with a double quote, I drop those outer quotes and turn each doubled quote inside into a single one. Anything else keeps going in unchanged, including an empty value, which still yields "", and a lone quote character.

The test creates "Mixed" with a column named "a.b". The dot checks that a quoted column name survives whole, not split as if it were qualified. Reading Columns with TABLE_NAME="Mixed" should return exactly "Mixed a.b". I place it before the existing check that InTransaction is false. That way it also confirms the metadata read's transaction is committed under AutoCommit.